In the UI_Playing setup, the two loops that collect the opponent lock objects and item sprites each build a throwaway local string before calling GameObject.Find. This adds noise to a short block. The loops should read more directly, with lookup behaviour unchanged.

Both loops run i from 2 while i is below 11, so they cover suffixes 2 through 10. Each pass assigns "No2_Lock" + i or "No2_Item" + i to a local str and then passes it to GameObject.Find. The lock loop adds the Find result to locks. The item loop calls GetComponent<UISprite>() on the result and adds the sprite to oppItems. The temporary variable is used exactly once and adds nothing, so I will pass the concatenation straight into Find.

This is purely a readability cleanup. The names, the order, and the bounds all stay the same. The existing caveats also stay. A lock that is inactive at load is stored as null. A missing item object throws from the chained GetComponent. I am leaving the comments that describe those caveats in place. No other code needs to change. A test should confirm that locks and oppItems still end up with nine entries each, in suffix order.